The checks that decide whether an edge is TOP/BOTTOM, and so gets turned 90 degrees, compare the alignment's raw integer to 2. Readers must know the enum's order to follow them. The depth comment on edge placement also contradicts itself. Both should read plainly, with no change in behaviour.

Right now GamePlay casts ALIGNMENT to int and tests it against 2. A value above 2 is taken as TOP/BOTTOM: the edge is rotated by (0,0,90) and the box is set with setBoxInRow. A value of 2 or below goes to setBoxInColumn. Edge.setEdgeRotation uses the same magic number with its isBigEdgeRotated flag, so that logic is duplicated in two files. I want to compare against the enum member itself, align > ALIGNMENT.RIGHT and align <= ALIGNMENT.RIGHT. Then the rule shows its intent and stays tied to the enum, not to a literal. This keeps behaviour the same only if RIGHT has the underlying value 2 and TOP and BOTTOM come after it. I need to check the enum declaration before relying on that.

Both files have to change together, or the placement and drag-rotation paths could drift apart. The z comment asks itself a question and answers it. I'll replace it with one plain statement: edges at -0.5 sit behind the dots at -1.0, on the side away from the camera. The value stays as it is. A test should pin down that each alignment gives the same rotation and the same choice of row or column as before.